When the device reports none of the 12V, 24V or 48V flags, the settings display should show "INDIVIDUAL" as the system voltage. Today that fallback does not reliably appear, so custom-voltage setups can show a wrong or empty value.

Just before the function ends, `return_system_voltage` sets the result from the flags in `array_voltage`. Flag 0 gives "12V", flag 1 gives "24V" and flag 2 gives "48V". The last check is meant to catch the case where all three flags are 0. It joins its tests with `&`, but in VB.NET `&` joins strings and is not a logical AND. `&` also binds more tightly than `=`, so the expression becomes a chain of comparisons against concatenated strings. It is not three conditions joined together, and its result does not match the intent. When no flag is set and this check comes out false, the function probably returns nothing, and the caller shows an empty string.

I use `And` in place of each `&`. `AndAlso` would work just as well, because the operands are plain array reads with no side effects. I keep the sequence of independent `If` lines unchanged. If more than one flag is set, the last match still wins, as it does now. A test should cover four cases. All three flags clear should give "INDIVIDUAL". Each single flag should give its own voltage. Any flag being set must never produce "INDIVIDUAL".